The Article 9.7 coordination checks still select broadcasting-satellite and Earth-exploration interferers and victims by the old service class codes, BC and EESS_EES_A. Elsewhere the service class enumeration now uses descriptive members, and broadcasting-satellite is split into sound and television. As a result, these coordination lists no longer line up with how filings are classified. A BSS network, whether sound or TV, should be picked up by the 9.7.1, 9.7.2, 9.7.2A, 9.7.2B and 9.7.2bis class lists on both the victim and interferer side. An Earth-exploration network should be picked up wherever those lists include it.

Each coordination case in this namespace builds two lists of FilingData.ServiceClassData.typClass, one for the victim (the v-prefixed list) and one for the interferer (the i-prefixed list). Each list starts with the broadcasting-satellite entry, currently typClass.BC, and some also carry typClass.EESS_EES_A for Earth exploration. These lists then decide whether a group's service classes qualify for the 9.7.1, 9.7.2, 9.7.2A, 9.7.2B or 9.7.2bis check. Both 9.7.1 blocks, the one near the top and the later one, follow the same pattern.

The problem comes from the PFD downlink limit code, which has moved to a different set of class names. Broadcasting_Satellite, Broadcasting_1, BSS_AR, BSS_MO and B are being replaced by the pair BSS_Sound and BSS_TV. EESS-style codes become EarthExploration, R becomes SpaceResearch, M becomes Metereological, and RDSS_Gateway becomes RadioDetermination. If I leave this file on BC and EESS_EES_A, it keeps matching on codes the rest of the project is moving away from. A BSS group classified as BSS_TV or BSS_Sound would then probably never satisfy these coordination filters.

Broadcasting-satellite is now two classes, so a one-for-one rename isn't enough. Every list that had BC needs both BSS_Sound and BSS_TV, otherwise sound-only or TV-only networks would be silently dropped. I'll put them on one line next to the existing "Broadcast-Satellite" comment, so each list still reads as one service per comment. I considered adding a helper that expands "broadcasting-satellite" into its two members. But the neighbouring PFD files just spell both members out inline, and matching that keeps the lists easy to compare side by side. For Earth exploration, the only 9.7 lists that carry it are 9.7.2B and 9.7.2bis, and there EESS_EES_A becomes EarthExploration.

I'm leaving the other list members alone: BS, BC_FG, BC_ALLOT, LR_TRK_UPAV, LR_TRK_UPA, SOS_SRS_A and SOS_SRS_P. The companion files don't touch them, and I don't want to guess at renames. It still needs a look whether BC is used for terrestrial broadcasting anywhere in these lists. BC_FG and BC_ALLOT sit alongside it in 9.7.2 and 9.7.2A, and if BC meant terrestrial broadcasting there, swapping it for BSS classes would change the meaning. The trailing comment says broadcast-satellite, so I'm following that. I also need to confirm that BSS_Sound, BSS_TV and EarthExploration exist in typClass, and that nothing else in this file still refers to BC or EESS_EES_A.

One thing to watch: the lists are only read for membership, so adding two entries where there was one does no harm even if a group carries both classes. An Intersect or Contains check still passes once. It also matters to keep victim and interferer lists symmetric. Each pair is edited identically, so a BSS network can be flagged in either role for 9.7.1 and 9.7.2, and Earth-exploration networks likewise for 9.7.2B and 9.7.2bis.

For tests, I'd pin down that a group carrying only BSS_TV, and separately one carrying only BSS_Sound, passes the class filter for each of 9.7.1, 9.7.2, 9.7.2A, 9.7.2B and 9.7.2bis, on both the victim and interferer side. A group carrying EarthExploration should pass 9.7.2B and 9.7.2bis. A group with an unrelated class should still be rejected, so the filter doesn't just match everything.